The PaymentRequestCardDetails binding in the Com.Cylera.Sdk.V3.Pay namespace fails to build. Its bound methods and the handler getters named in their Register attributes (clearMaskedTrack1 through clearZip, containsChanges, copyChanges, mergeChanges, resetChangeLog, setAsync, setCardFunction) rely on per-method cached JNI state that the class never declares. The binding library therefore cannot be produced. I want the class to compile so that these calls reach the Java object, and so that managed subclasses that override them are called back from Java. The same kind of gap is being closed in several other model classes.

Each bound method in this partial class follows the usual binding shape. ClearMaskedTrack1, for example, carries a Register attribute that names GetClearMaskedTrack1Handler. The method body and its handler getter expect a static IntPtr that caches the JNI method ID and a static Delegate that holds the marshalling callback. The class never declares those fields, so every reference to id_clearMaskedTrack1, cb_clearMaskedTrack1 and the rest fails to resolve. The whole type fails to compile because of it.

I'm going to declare the missing fields as static members at the top of the class and leave the method bodies alone. Rewriting each method to look up its ID on every call would lose the caching. The delegate also needs a static field: native code holds a function pointer to it, and the field keeps it from being garbage collected. That is why I keep this pattern rather than using locals. The names have to match the mangled forms the bodies use exactly, including signature suffixes such as mergeChanges_Lcom_cylera_sdk_v3_pay_PaymentRequestCardDetails_ and setAsync_Ljava_lang_Boolean_. For setCardFunction I only add the callback field. Its method-ID field is probably already declared further down the class, and I need to confirm that, because declaring it twice would give a duplicate-member error. For the same reason I need to check that no other partial part of this class already declares any of these names.

The other model classes need the same treatment: CardTransaction, Gateway, Employee, OrderType, and probably more. Several of them also need their base-type references corrected to Com.Cylera.Sdk.GenericParcelable. A test should first confirm that the library builds. It should then call ClearMaskedTrack1 and ContainsChanges on a real instance and check that the Java side reflects the result. Finally, it should have a managed subclass override ContainsChanges and check that a call coming from Java reaches the override.